Several things break once a player goes past the first level. Pressing Next on the win popup should lead to the map and level 2. There the briefing comics should show, and the level should play properly. The HUD booster button should stay dark until its start time has passed, then start the booster for its 10 s. Clicking a tree should send the worker. Today this second level does not behave like a fresh one.

Two other fixes are wanted. Escape pressed while the pause menu's guide or replay question is open should close that window first, not the menu underneath. The base's radial menu should not offer a booster again while that booster is still running.

Right now Escape in the pause window does one thing when the window is active: it calls hideNow. That happens even when the guide or the "Restart the level?" confirmation sits on top of it. The menu goes away and the window opened over it stays, which is backwards from what a player expects. The fix is to ask the window manager for the layer of this window type, take the window on top, and destroy it if it is not the pause window itself. Only when the pause window is on top does Escape hide it. Keying this off the window on top, rather than keeping a special flag for the guide, covers the guide and the replay question alike, and any later popup opened over the menu too. I'll update the class summary so it says this.

The level-2 trouble comes from the main level UI window living on across levels. Its panels are created once. The tasks panel gets initialized and positioned for each level, but booster state has nothing that is rebuilt per level. My plan is to give the window a RescueTeamBoosterManager. I create it beside the tasks panel, initialize it with that panel, bind it to the current level object, and init the boosters where the tasks panel is initialized. When the level is left, I reset it next to myLevelBoostersPanel.reset(). The alternative would be to rebuild the whole HUD for each level. That is heavier and would fight the way the window is kept today. What a level starts with and what it ends with should sit in the same places.

The tree click on level 2 probably fails because a selector from level 1 is still being referenced after it was destroyed. The new test states this in its comment. I still need to check where that selector is held and make sure it is taken from the current level. The radial menu on the base must stop offering the booster while it runs. If the booster were started a second time, the first one's end would also end the second. How the menu decides this still needs a look, likely in the booster manager or the menu popup, so that the button comes back once the booster ends.

There are edge cases to watch. Replaying a level has to reset the boosters and then init them again. Leaving to the map or the menu must not leave a timer running into the next level. The booster button's start value, 3 s according to the test comment, has to count from the level's own start, not from level 1.

The tests should pin all of this down. The long level-1 test continues with Next and splits its output at the level-2 briefing. From there it checks several things: the briefing comics text, the "Level 2" start window, and BonusButtonDark1 before the wait with BonusButton1 after it. It checks that the running panel appears after the click and is gone once the 10 s have passed, and that a tree click shows "workers: 0|1". The pause-menu test adds an Escape after the guide and expects the guide gone with RescueTeamPauseWindow still present. The radial-menu test clicks the base again while the booster runs and expects no popup with the panel still running. Once the booster ends, it expects the popup back.

The debug-menu test's Next now gets 500 frames instead of 200 before its screen. Reaching the next level probably takes longer now, likely because of the briefing.